The TCP3500_1024G protocol code has no named channel identifiers that the device class can use. Code that needs the voltage, current, status, control, EEPROM, calibration or bootloader channels has to pass raw protocol channel IDs or keep separate numbering, and that numbering can drift from the channel table. The device code should have readable names for each channel it uses. Each name must map to exactly the channel number the protocol defines, so that the same value also indexes that channel's row in saChannels.

Right now the TCP3500_1024G protocol defines eChannelID, and saChannels holds one row per channel. Nothing gives the device layer its own vocabulary for the channels it uses. The companion H048G code shows the pattern I want to get away from: calls such as TxMsg_ReadChnannelVal were passed values like CHANNEL_17_CONTROL_WORD and CHANNEL_19_STATUS_WORD. Those names carry the number, and they are only correct as long as someone keeps them in step with the protocol. The H048G side is being moved to casts of Protocol_TCP3500_H048G.eChannelID, and the 1024G side needs an equivalent.

I am adding a public enum in the protocol class. Each member is set directly equal to an eChannelID value: en_out_voltage to CHNID_VOUT, en_control to CHNID_PSU_CONTROL, en_status to CHNID_PSU_STATUS, en_firmware_download to CHNID_BOOTLOAD_MODE, and so on. Because every member is assigned from eChannelID rather than given its own number, a renumbering in the protocol carries over automatically. The same value can also be used as the row index into saChannels. I considered loose integer constants, but an enum keeps the set discoverable and lets callers cast it once. Names like en_freq_l1_l2 map to CHNID_FREQ_L1. The name describes what the device means, while the value tracks the protocol.

Device_TCP3500_1024G, and probably other 1024G callers, still need to switch from literal channel numbers to these members. I will check each call site. A test should iterate the enum and assert two things: each member's integer equals its eChannelID, and saChannels at that index describes the matching channel. It should also confirm that no two members share a value by accident.